The tree view's context menu can show Delete as enabled on the FEA input deck node. This happens when a feature node was right-clicked just before. The input deck is not a feature and must never be deletable from that menu. Its menu should offer no Delete, whatever node was clicked before. A test should cover this.

When a node is right-clicked, the NodeMouseClick handler sets up the shared fbFeatContextMenu items for that node. For the input deck, which is the first child of flexBodyFeatNode, it enables Edit and disables Duplicate and Rename. It never touches fbToolStripMenuItem_Delete. These menu items are shared, so Delete keeps whatever state the previous right-click left. After a feature node enabled it, Delete stays enabled on the input deck. The fix is to set Delete to disabled in that same branch, next to Duplicate and Rename. Every state the menu relies on is then set explicitly for this node. I would rather do that than reset the whole menu on each click.

In the tree view tests I need a small helper. It expands the tree and calls treeView1_NodeMouseClick with a right-button click inside the node's bounds. The test right-clicks a feature node (pad) and checks that Delete is enabled. It then right-clicks the input deck and checks that Delete is disabled. That order pins the stale-state case exactly. Finally it closes the context menu so the rest of the test runs as before.